The game-over screen sometimes shows the wrong finishing place. If an AI car crosses the line after the player but before the screen appears, about a second later, the player is pushed back a place. The position shown should be the one held at the moment the player finished.

When the player's last lap completes, the race manager stops the timer and calls showGameOver through Invoke with a one-second delay. At that point showGameOver works out the place as winners.Count + 1, so the count of finished cars is read late, not when the player actually crossed. Any AI car that finishes inside that second is counted ahead of the player.

I want the place captured at the crossing itself. So I add myCar to winners right where the finish is detected, and have showGameOver use winners.IndexOf(myCar) + 1. AI cars that finish later are appended after the player and no longer change the result. Keeping the delay seems right, since it gives the moment a beat before the screen appears.

The test should drive the real flow: one AI car finishes, then the player, then a second AI car within the delay. It should then expect " 2/4". It no longer calls showGameOver directly, which would skip the finish path. I still need to check that nothing else adds myCar to winners, or it would be counted twice.